The customer relationship report export always writes and reads one shared temp file, whatever year and month are asked for. When reports for different periods are generated close together, one overwrites the other and users can download the wrong month's data. Each period's export should stay separate.

Right now GenerateCustomerRelationshipReport gets the report bytes from GetExportCustomerRelationshipReport(year, month) and writes them to the fixed path temp/FileBodyForDownload.txt. ExportCustomerRelationshipReport later reads that same path back and returns it as a file. Because the path ignores year and month, a generate call for one period can be followed by a generate call for another before the first download happens, and the download then returns the wrong data. The simplest fix is to put year and month into the file name in both actions, so that generate and download for the same period agree on the path. A random or request-scoped name would need some token passed between the two calls, and a fixed per-period name needs none.

Two requests for the same period can still overwrite each other, but they produce the same content, so that is probably acceptable. year and month go straight into the path, so they probably still need checking. A download before its generate now fails on a missing per-period file instead of quietly returning a stale one. Other export actions that use the same temp name may need the same change, and that still needs a look. A test should generate two different months and then confirm that each download returns the bytes for its own period.